After a hold is released, or a marker is cleared from an entity, the marker object can still be found under its old parent until the frame ends, because Unity destroys objects late. IdlePrefix and Find lookups then act on a stale marker during that frame. Removal needs to take effect right away.

Right now Release takes the entry out of Holds and then calls UnityEngine.Object.Destroy on h.Mark. The second site calls e.transform.Find(MarkName) and destroys the child it finds. The doc comment already says that Unity destroys objects at the end of the frame, so IdlePrefix can still see the marker for the rest of that frame. Any Find(MarkName) that runs after the call in the same frame still returns the doomed child. Because of that, code that checks for the marker's presence gets the wrong answer.

DestroyImmediate would fix this, but it is discouraged at runtime. Detaching the marker with SetParent(null, false) before Destroy is the cheaper option, and it removes the child from the hierarchy at once. Passing false skips world-position recomputation, which doesn't matter for an object that is about to be destroyed. Both calls sit inside the existing try/catch, and the comment needs updating. A test should release a hold, or clear a marker, and then check in the same frame that Find(MarkName) on the former parent returns null.